The product-detail dispatcher in RenriVik.BLL uses model-type names and a PrisaliaEnum import that do not match the model library. It probably does not build, so diamond and metal goods cannot open their detail windows. It should use the model's real names.

The dispatcher switches on ELRANO.Model.Request.enumModelType. Each case lazily creates a detail window, ShowDiamonds or ShowMetal, for the product. The diamond and metal cases name ELRANOGoodsDiamond and ELRANOGoodsMaterial. The UI code elsewhere now uses ELRANODiamond, ELRANOMetal and ELRANOGoods, so these two members probably no longer exist. The file also imports ELRANO.Model.PrisaliaEnum as a namespace. The other code reaches OperationType through PrisaliaEnum as a containing type, so a plain using directive probably does not resolve. I am switching that to a using static import, which brings the nested enums into scope.

I am keeping the case bodies exactly as they are. I only rename the labels, so a diamond still opens ShowDiamonds and a metal still opens ShowMetal. Renaming without thought could send a type to the wrong window, so that pairing must hold. The search panel sets ELRANODiamond for 钻石 and ELRANOMetal for 贵金属, so I need to check both ends agree. A test should open details for one goods of each model type and assert that the matching window is created, and created only once across repeated calls.